On the conversion homework form, choosing a level in the NiveauFait list does nothing. The countdown doesn't start and no exercise is prepared. The same kind of event code is dead on several other homework forms. Picking a level should start the timed round as the documentation says.

Niveau_SelectedIndexChanged in FC1DevoirConversion already holds the per-level logic. Index 0 starts Timer1 and sets up the length round, and indexes 1 and 2 handle mass and capacity. But nothing connects the method to NiveauFait's SelectedIndexChanged event. It has no Handles clause, and apparently no AddHandler in the designer, so the method never runs. The same gap affects BtnReponse_Click and BtnOperation_Click in this class, and it probably affects similar handlers on the decimal, literal-calculation, factorisation, angle, point-symmetry, relative-number and questionnaire forms.

NiveauFait is a WithEvents control, so adding Handles NiveauFait.SelectedIndexChanged is the usual VB wiring. It keeps the event hookup next to the method, which is better than adding AddHandler calls to a constructor or Load handler. I still need to check that the designer file doesn't already attach any of these handlers, because doing both would make each one fire twice. A test should pin down that selecting index 0, 1 or 2 starts the round exactly once, and that index -1 leaves the form unchanged.